The CONDITIONS and CONDITION_OPERATORS enums are empty, so FormUtility and its tests have to cast raw integers, and the meaning of each number lives only in private constants and a doc comment. Condition kinds and operators should be readable named values that rules and tests can share.

Right now FormUtility keeps private int constants, EQUAL = 1 through NOT_EMPTY = 7 and OR = 2. It casts condition.Condition and Operator to int before switching or comparing. The enums in Canvas.Common.Enumeration declare no members, so every caller writes things like (CONDITIONS)1, as this test does for "equals yes/no". I want to give the enums real members, using the same numbers as the constants: EQUAL = 1 through NOT_EMPTY = 7, and AND = 1 and OR = 2. Values already stored as numbers should then keep their meaning. After that the private constants can go, the switch can work on the enum directly, and the int casts are no longer needed. The default branch still returns true for any unknown value.

In this test I only need to swap (CONDITIONS)1 for CONDITIONS.EQUAL. Its assertions stay as they are. "yes" must still match the answer "Yes" regardless of case, and "No" must fail. Other tests that cast integers probably need the same swap.